Two progression and endless-mode faults need regression tests. Replaying the most recently cleared story day still counts as clearing a new one, so the next-but-one day unlocks and the saved count goes up. Replaying day 25 should reach the airport ending and keep the saved count at 25. In endless mode, zombies that spawn next to an idle player do not show full health bars. Both problems change what players see in normal play, so each needs a test that fails until it is fixed.

In GameControl, both the result path and the story-clear path raise the account's progress with `DataManager.Instance.m_nDay >= GetAccount().m_nDay`, and the night branch does the same against `m_nNight`. Equality therefore counts as new progress. Replaying the last cleared day raises the count by one and sends that raised value to the stage update. The fix is a strict `>`, so only a day beyond the recorded count advances it. Separately, the spawn that places a monster 24 units from an idle player sets its position and tag but never calls `SetInfinityZombieStat` when `m_nGameMode != 0`. Those zombies probably end up with HP and max HP out of step, so their bars read below full. Calling the stat setup there in endless mode, with `m_fAutoSpawnUnlimitCount`, should bring them into line with the other endless spawns.

The first test sets `m_nDay` to 1 and replays Day01 to its result. It then checks two things: the lobby reports ib_Day03 as disabled, and the saved "l4dfps.bin" account still holds 1. The second half sets the count to 25 and writes it to the save first, because the lobby builds its buttons from the save rather than the live account. It then replays through OnPressStage05Button and ib_Day05, expects the scene to be Ending_Airport, and expects the saved count to stay 25. That covers the ending branch, where the count must not drift past the last day either.

The night counter uses the same comparison, so it changes too, although these tests only exercise the day branch. For endless mode, I boot the lobby, start infinite mode, and stay idle for 18 seconds so the idle-player spawn fires. Then every NGUI HP slider clone must exist and read exactly 1.